The game breaks in the no-timer mode (the "MaxEarning" preference set to 2). Pausing, resuming, crashing or restarting a run there fails, because each of these steps still reaches for the game timer. The elapsed time shown for a timerless run also counts from app start instead of from when the level began, so a second run reports an inflated time. Separately, tapping "No" on the restart prompt throws the player out to level selection instead of back to the paused run. Every mode should pause, resume, end and restart cleanly, and declining a restart should return to the pause panel.

Right now the pause handler looks up "GameTimer(Clone)" and disables its GameTimer component before it checks MaxEarning, and the resume handler re-enables it the same way. The crash path and the restart-confirm path call gameTimer.Pause() with no check at all. The pause and resume calls to gameTimer are already guarded by MaxEarning != 2, which tells me timerless mode probably runs without a timer object. If so, the unguarded Find/GetComponent and Pause calls are what fail there. The fix is to move the clone lookup inside the existing guard and wrap the crash and restart Pause() calls in the same check. I could add null checks on the found object instead. But the mode flag is what the surrounding code already uses to decide whether a timer exists, so staying consistent with it keeps one source of truth.

The timerless elapsed time comes from (int)Time.time, which keeps counting across scene loads. Since restart reloads the level through Application.loadedLevel, the second run would start from a large number. Time.timeSinceLevelLoad gives the per-level value I want, and its comment needs updating to match.

Restart_Button_No_OnClick already sets dialoguecheck and reactivates pausedalog, and then immediately calls Application.LoadLevel(1), which throws all of that away. Dropping the load lets the player land back on the pause panel with the game still paused. Its summary comment currently describes the scene-1 behaviour, so it has to be rewritten. Resuming from there should go through the normal resume path, which (in timer mode) re-enables the clone and calls gameTimer.Resume().

The existing play test expecting "LevelSelection" after declining a restart has to be replaced. The new one should assert that the same taxi object is still present, that pausedalog is active, that the game and timer are both paused, and that resume clears both. A second test should set MaxEarning to 2, load the level, and then pause, resume, trigger SetGameOverWithCrash, and tap restart. It should confirm that each step works without error and that the reload produces a fresh taxi. The timer classes' Decrement bounds and GameTimer's resource loading are being adjusted alongside this, so their tests move too.